When a Windows tool run by the recovery app (bcdedit, diskpart and the like) exits with an error, or when the user picks a folder that holds no usable backup, the caller cannot tell what went wrong. Failures should carry enough detail to explain the cause: the command, its exit code and output, or which folder held no image.

The platform API for the Windows machine is moving to command-line tools. VDSAPI drives diskpart scripts and BCDStoreReader runs bcdedit /enum listings. A failed run needs to reach the catcher with what was attempted and why it failed. BuildImageStore also rejects a folder that has no profile, no protected machine, or no protected machine with a volume. It needs something typed to throw so the UI can treat it apart from an unexpected error. Both methods rethrow TelriRoException as is and wrap anything else in UnexpectedExceptionCaughtException. So the new exceptions should derive from TelriRoException, or they would be wrapped and their detail lost.

I am adding ExternalExeException to the exceptions file. It stores the context, exe path, arguments, exit code and captured output as read-only properties, and builds a message that names the command and the exit code. The message leaves out the output, since it can be long; catchers can read Output when they need it. NoBackupImageException takes only the root path. The launcher that throws ExternalExeException still needs checking to confirm it raises it only on a non-zero exit code. A test should check the message text and that every property round-trips.